Looking up declarations by their document numbers returns the wrong data. The query reads from the wrong source and filters on the wrong column, so a caller passing declaration numbers gets no declaration rows back. It should return the matching declarations.

Right now the lookup in clsJCIData builds "SELECT * FROM BrojDokumenta {0}". It fills {0} with a WHERE clause that filters on a column called Name, using parameters @BrojDeklaracije0, @BrojDeklaracije1 and so on, one per array element. BrojDokumenta is a document-number field, not a table. The declaration number is stored in BrojDokumenta, not in Name. The declaration classes in the model, such as clsSazetaDeklaracija, clsDCV and clsSpisakPosiljke, all carry a BrojDokumenta property. So the source should be the vDeklaracija view, filtered with "BrojDokumenta IN (...)".

I am keeping the parameterised IN list rather than concatenating the values into the SQL, and the parameter names stay unchanged. An empty array still produces no WHERE clause, which means every row in vDeklaracija comes back. I need to check whether callers expect that. The code that maps the result columns to objects probably needs a look, to confirm it matches the view's columns. A test should pass two known numbers and get exactly those declarations back, and should also cover the empty-array case.